When a screen starts with the option that plays the last program (no specific program chosen), nothing happens. Playing a program file from the editor never records it as that screen's last program. The start-settings dialog should show the last-played program's path, and at the next start a screen set to "last program" should play it. Without that, the startup option is useless.

When the play editor starts, the code sets IsLoadUIInfo, saves the UI file info for the screen and calls SysConfig.SaveInfo. It never touches the per-screen AutoPlaylistForScreenInfo, so preProgramPath stays empty. The startup path for a screen whose IsSelectProgram is false therefore has no program to play. I will record the program name on the screen's entry right there, before SaveInfo, so it is persisted along with everything else. The entry may not exist yet for this screen index. In PlayProgram mode I pad AutoPlayprogramForScreen with empty entries up to screenIndex and then fetch it through GetAutoPlaylistForScreen. I only store the name when playProgramEditor.IsPlayProgramOnDisk is true, so an unsaved in-memory program never becomes a stale path. In other modes I don't grow the list, and I guard against a null entry.

The existing end-to-end test needs to pin this down. After configuring, it should click toolStripButton_Play, then open the start-setting dialog. It should assert that label_PreProgramPath in UC_BrowseFile shows the program path, then go through the auto-run checks it already has. For the restart part, set IsSelectProgram to false on the first screen while the second keeps its selected program. That way the same run covers both "last program" and "chosen program".